The object description used to debug scenes doesn't show two things the new layout helpers change: a panel's clip rectangle and a texture's scroll offset. That makes clipping and scrolling-background problems hard to diagnose. The description should report both, with offsets precise enough to see small per-frame changes. Also, just describing an object must not change the object's renderer material.

Right now `Where` reports world position, rotation, parent, scale, sprite name and colour, and the renderer's enabled state and material name. The helpers being covered now, such as AdjustClipping, AutoAdjustPanel, ClippingAdjustment, BackgroundControl and BackgroundOffsetControl, act on a `UIPanel`'s `clipRange` and a `UITexture` material's `mainTextureOffset`. When one of them misbehaves, `Where` shows nothing useful.

I'll add the panel's `clipRange` whenever a `UIPanel` is present. I'll add the texture offset only when a `UITexture` has a non-null `material`, because a bare texture has nothing to report. The offset gets its own "F4" formatting because the scroll steps are around 0.01. Default vector printing would probably round those away.

The renderer part reads `renderer.material`. In Unity that getter clones the shared material on first access, so a diagnostic call silently swaps the object's material for an instance. That could disturb the very material a test is checking, and it changes the name it prints. Using `sharedMaterial` reads without side effects. That is better than caching or restoring anything.

A test should check that `Where` on a clipped panel contains "clip". For a scrolling texture it should contain "texture offset". It should also confirm that calling `Where` leaves the renderer's `sharedMaterial` as the same object.